The fields on the grid's mouse-tracking state have names that do not say what they hold, which keeps misleading whoever reads or edits the mouse, resize, drag and hit-test code. `clientLocation` is a rectangle of cell bounds, not a location. `iGLocation` is the press point. `altArg` is the payload of whatever operation is in progress. `isDraggingFromGroupHdr` is set on any hit on a group box band, hover included. `buttonKeys` holds mouse buttons, not keys. Give these fields accurate names everywhere they are used. Grid behaviour must not change.

The mouse state object carries everything the grid knows about the current hover or press. Hit testing fills in the area type, the row or level, the column order and span, and a rectangle. Mouse-down stamps the pressed buttons and the press point onto it. Long-running operations park their own data in an untyped slot. That slot holds a ViewportState during a column resize and a RenderInfo during a header drag. It holds a LayoutInfo as the anchor of a drag selection, and, going by the field's comment, a RowHeaderHitInfo too. The logic is fine. The names are what mislead.

Going field by field: `clientLocation` is a Rectangle. It is assigned header cell bounds, row header bounds, content bounds and group box bands, and the click test calls `Contains(e.Location)` on it. It is bounds, not a location. `iGLocation` is just the press point in client coordinates. The column resize code measures its delta from it. `altArg` gives no hint that it is the operation's state. `isDraggingFromGroupHdr` is set in the group box branch of hit testing whether or not a button is down, so "dragging" is wrong. Its own comment already says press or hover. `buttonKeys` is typed MouseButtons and has nothing to do with Keys. I want names that match the comments and the types: bounds, press location, operation state, on-group-box, buttons.

I considered going further and replacing the object-typed payload with one typed field per operation. That would remove the `is`/cast pairs in IsMouseSelecting, the resize handler and the drag cleanup. But it changes the reset logic and how the operations exclude each other, and it risks real behaviour changes. A pure rename keeps every comparison, cast and assignment as it is, and that is the point here. The payload can be typed later, in its own change.

One thing the new press-location name does not make fully true. During a live resize that has scrolled the view, the resize handler adds the delta back into the stored point's X. After that it no longer holds the exact original press point. I am keeping that behaviour untouched. It may be worth a short comment where the adjustment happens so the name does not surprise anyone. The hit-equality helper compares the group box flag. It simply moves to the new name, so two hits on the same band still compare equal and hover tracking is unaffected.

All of these fields are internal, so the public event arguments keep their signatures. The rename still has to reach every partial file that uses them: hit testing and resize-line cleanup here, the event-raising helpers that pass bounds and the press point into the ColHdr event args, the mouse down/move/up handlers, and the reset routine on the state type itself. I still need to check for any InternalsVisibleTo consumer or reflection-based access that uses these names as strings. The compiler will not catch those.

Since nothing is meant to change, tests should pin down existing behaviour. A header click fires only when a left-button release lands inside the pressed cell's bounds, and a release outside does not. Dragging a column divider draws the resize line at the cell's right edge plus the width delta minus one, or at the left edge minus it in right-to-left. A drag selection starting in a cell without modifiers records its anchor, and release clears it. Hovering a group box band and then pressing it counts as the same hit.